Every piece of UI code that needs platform-specific behaviour reaches it through a static member on a shared helper class, and that member's name is unreadable. Dialogs, popups, the PDF viewer, the media player and key handling all call through it, so anyone reading those call sites cannot tell what they are talking to. The entry point should carry a short, self-explanatory name, and every caller should use it, so the code reads clearly. The behaviour of dialogs, popups and other widgets must stay exactly as it is.

Today CustomDialog calls through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx` to initialise itself in the constructor, to run the modal show with a parent, to show non-modally against `parent?.Content`, to check and prepare the parent before positioning, and to end the modal loop when closing. Closing happens either directly or wrapped in `Application.Invoke`. Other widgets use the same member for screen bounds, owner attachment, key-event translation and creating the PDF viewer and media player. The member's name is unclear and says nothing about its role as the platform-services object.

I plan to rename the member itself to `Platform` on the holder class and update every caller. I considered adding a second, readable property that returns the same object and leaving the old one in place. That would leave two ways to reach one object, and callers would keep drifting between them. A full rename keeps a single entry point. Because this is a compile-time rename, any caller I miss fails the build instead of failing at runtime.

The call sites carry small details I must keep exactly as they are. These are the `out` parameters in the PDF viewer and media player factories, the null-conditional `parent?.Content` in the non-modal show, and the lambda passed to `Application.Invoke` in the deferred close path. The `_isModal` flag is cleared before the end-modal call on both close paths. The parent check still guards the parent preparation before `PositionDialog` runs. None of this logic moves; only the qualifier changes. The declaration on the holder class has to change along with the callers. The rest of the project still needs a search for the old name, including any reflection or string-based lookups, which the compiler would not catch.

For verification, the main check is that the whole solution builds with no reference to the old member left. Beyond that, a test should show and close a CustomDialog both modally and non-modally, with and without a parent. It should cover both the direct close and the invoked close, and confirm the modal loop ends and the result text comes back. Popup positioning from widget bounds should also still place popups where they were placed before.